The .ovpn import sanitizer lets some unwanted directives through. Directives that load libraries, such as engine, providers and pkcs11-providers, pass unchanged. So does any filtered directive whose name is written in quotes (for example "plugin" or 'script-security'), because OpenVPN strips the quotes and still honours it. Imported profiles should lose these directives the same way they already lose script, include and file-writing ones.

Right now the sanitizer drops a directive only if the name it pulls from the line is in the dropped set. That set covers scripts, plugin, script-security, log, status, config and similar directives, but nothing that loads a crypto library. I add engine, providers and pkcs11-providers to the set and update the summary comment to say library-loading directives are dropped too. The name extraction takes everything up to the first space or tab and then strips a leading "--". A line that starts with a quote therefore yields a name with quote characters in it. That name matches nothing in the set, so the line survives, even though OpenVPN reads it as the bare directive.

I fix this in the name extraction, not by adding quoted variants to the set. Then both the dropped and the removed sets benefit, and so does any later lookup. When the first character is a double or single quote, I take the text up to the next matching quote. If the quote never closes, I take the rest of the line. The "--" strip still runs afterwards. Indexing t[0] assumes blank lines are already handled earlier in that method, which probably holds, but I want to confirm it. Tests should check that quoted names of both quote styles are dropped, that quoted removed directives like "user" are removed, that the three new directives are dropped with and without "--" and in mixed case, and that an unclosed quote does not throw.